The confirmation prompts in the user management view model (removing a user from a user group, deleting a user, resetting a user's table layer properties to the default) call Helper.MessageBoxYesNo with a bare Nothing in second position. A bare Nothing says nothing about which parameter it fills, so it can break or bind wrongly when the helper's overloads or parameter list change. These calls should state plainly that no title is given. They must still compile cleanly and behave exactly as before: same message, same Question icon, same Yes/No handling.

Today each of the three prompts in this view model calls Helper.MessageBoxYesNo with the interpolated message, then Nothing, then TaskDialogIcon.Question, and continues only when the result is MessageBoxResult.Yes. The Nothing is meant to be "no title". In Visual Basic, though, Nothing converts to any reference or value type. Once MessageBoxYesNo has more than one overload, or its second parameter changes type, a positional Nothing can become ambiguous or silently pick a different overload. Nothing at the call site marks it as the title, so a reader can't tell either. The same pattern appears in the macro, path management and import/export view models. Those get the same treatment, so the whole codebase passes the title one way.

The fix I want is to keep the argument but name it, title:=Nothing, leaving the message and icon positional. Visual Basic allows a named argument followed by positional ones only while the named one sits in its own position, so this should stay valid, and the compiler will confirm it. I prefer this to dropping the argument and relying on a default: I don't know that every overload gives title a default, and an explicit named Nothing keeps the current intent visible. An empty string would also be wrong, because it might render an empty caption rather than the default one. The name title has to match the parameter name on the overload the compiler is meant to choose. That still needs a check against Helper's declaration; if it is named differently, the call will not compile. The neighbouring cleanups of qualifying IsNull/IsNotNull and narrowing an import to an alias look like the same kind of ambiguity work. They do not touch this file's logic.

Behaviour should not move at all. A test, or a manual run, should pin down three things for each prompt: the same German text with the highlighted name, the Question icon, and the default title. Yes must still carry out the removal, deletion or reset, and No must leave everything untouched. That includes the Administratoren group path.